Enemy generals built for a Dijun encounter are created the same way as the player's own generals, so nothing marks them as enemy-side. Other combat logic needs to tell enemy units apart from friendly ones. Every enemy Dijun builds should carry that distinction.

Right now Dijun walks the ds array and turns each entry into a ZhandouWujiang. When ds[i] is "1" through "4" it uses the data in ds[2] through ds[5]. When the entry splits on commas into three or more parts, it uses ds[i] itself. In every branch the constructor gets only that data string, and the result goes into enemys. The object therefore holds no record of which side it fights for. The ZhandouWujiang constructor is going to take a second argument naming the side, and I'll pass "1" for enemies.

Passing the side at construction is cleaner than setting a field after each new. It keeps all five branches consistent, and no later code can read a half-initialized object. The side needs to be set in all five branches, including the raw comma-separated one, or some enemies will slip through unmarked. Other places that build ZhandouWujiang, probably the player's roster, need to be checked and given their own side value. A test should confirm that every entry in enemys reports the enemy side, whichever branch created it.